M1014Constructor is hard to read because its temporary locals have names that say nothing. There are throwaway names such as tempVector, tempVector44, tempVector45 and tempColorStep. Switch values are held in a bare i. Vector3 values are called m1014Constructor, the same as the class. Someone tracing the slide, zoom, reload, shell-guard or tutorial-arrow logic has to work out what each local holds. Sibling weapon scripts use the same patterns and need the same fix. Every local should say what it holds, and gameplay must behave exactly as it does now.

Most of this class follows one Unity pattern. A struct property such as transform.position, localScale, localEulerAngles or a GUITexture's color is copied into a local, one component is changed, and the copy is written back. Today those copies carry names like tempVectorMoveViewBackDifferent, tempVector3, tempVector2, tempVector44 and tempColorEndFadeOut. BumpShellGuard is the worst case: its Vector3 locals are named m1014Constructor, m1014Constructor2 and m1014Constructor3, and it is unclear why. The switch-like if/else chains in the reload handler, UpdateClip, EjectSpent, EjectBullet and TutorialStep each copy a field into an int named i. None of this is wrong, but the reader has to translate every name back into meaning.

I want each name to describe its content. The copy-modify-assign locals get names like slidePosition, cameraPosition, cameraAngles, arrowPosition, arrowScale and guardPosition. The lerped scalar becomes cameraZ or arrowX. The zoom loop variables become zoomOutFov and zoomInFov. The shell-guard loop variables become raisingY and loweringY, and the final write uses restingGuardPosition. The dispatch ints become loadIndex, ammoCount, spentIndex, bulletIndex and currentStep, matching the field each one copies. In FadeIn and FadeOut the colour locals become startColor, fadeColor and finalColor. I am leaving the loop counters i and j there alone, because a plain alpha counter reads fine.

Where two sibling blocks do the same job, I prefer to reuse one name rather than add numeric suffixes. Examples are the two camera-yaw branches, the two arrow animation loops, the two shell-guard loops and the two arrow-scale branches. C# allows the same local name in non-overlapping sibling scopes. It rejects a nested declaration that shadows a local in an enclosing scope of the same method, and that matters in spots like the slide snap and the slide return. Both become slidePosition, and I still need to check that they never sit in an enclosing/enclosed relationship inside one method. The same check applies to cameraAngles and arrowPosition inside their coroutines. I also need to confirm that currentStep in TutorialStep does not clash with anything, since the method already juggles the tutorialStep field and its newStep parameter.

I am deliberately not restructuring anything. The nested if/else ladders could become switch statements. The repeated copy-modify-assign could move into a helper. The zoom for-loops keep their declarations outside the loop header. Doing any of that would mix behavioural risk into what should be a pure readability pass. Comparisons and constants stay exactly as they are: 9 to below 18, 18.2 down to above 10, 0.18 and 0.12 for the shell guard, -0.111 for the rear stop, and 0.025 alpha steps. The Lerp expressions keep their exact form and divide by slowMoFactor as before.

The sibling constructors need the same treatment so the names line up across weapons. That includes M102Constructor's zoom loops and volume math, M14EBRConstructor's accelerometer deltas and magazine position, and the camera-control Update's move vector. Using cameraZ, cameraPosition, zoomInFov and zoomOutFov everywhere means a fix found in one script is easy to find in the others.

For verification, the main check is that the project still compiles, which catches any shadowing conflict. After that, a manual pass should show nothing changed. The slide should still snap and return. Zooming in and out should still land on 9.175 and 18.25. Reloads should still cycle through their shellLoad slots, the clip indicator should track ammo, and spent and live shells should still eject from the right slots. The shell guard should still bump and settle at 0.122409. Tutorial arrows should still animate on both view sides, and fades should still stop at half alpha.